The factory that picks a mark-category judge for each read type does not build: several case labels repeat, so `markArea`, `digitalMark` and `barcode_NW7` each show up twice. Meanwhile `scoreMark` and `digitalScoring` have no route, and `tesseract` is sent to the mark-area judge. Every read type should map to exactly one suitable judge, so reading works again.

The switch in the judge factory repeats `case ReadType.markArea` and `case ReadType.digitalMark`. It also has a trailing `case ReadType.barcode_NW7` on top of the earlier label that returns `MarkCategoryJudgeBarcodeNW7`. C# rejects duplicate case labels, so none of this compiles. The duplicates look like the wrong enum member was typed into each slot. The second `markArea` returning `MarkCategoryJudgeMarkArea` should be `scoreMark`. The second `digitalMark` returning `MarkCategoryJudgeTesseract` should be `tesseract`. The old `tesseract` slot returning the mark-area judge should become `digitalScoring`. I'm fixing the labels rather than deleting the repeated branches, because each one carries a judge that some read type clearly needs. The stray `barcode_NW7` branch goes entirely. Its comment talks about a check-digit NW7 variant, but the label doesn't match that comment and duplicates the real NW7 route. If a check-digit NW7 read type exists, it would now reach the default and throw `ArgumentException`, which still needs a look.

The value-creator factory gets its labels moved in the same spirit. It maps `digitalMark` to the mark-area creator and `scoreMark` to the score-mark creator. A test should check each `ReadType` against its expected judge class. It should pin `tesseract` to the Tesseract judge and both `scoreMark` and `digitalScoring` to the mark-area judge. It should also confirm that an unmapped value throws `ArgumentException`.